The main form does not compile. Its key handler relies on a counter that is never declared, so the hidden admin menu sequence (Shift+F12, then Shift+F11) cannot work. The copy-to-clipboard routine also asks the page for its frame ids through a member that the page class does not provide. Both need fixing so the project builds and copying selected frames works again.

The KeyDown handler uses adminSchritt to track that Shift+F12 came just before Shift+F11. Shift+F12 sets it to 1, and any other key resets it. Nothing declares the counter. It has to live at form level, not as a local: a local would start fresh on every key press and the two-key sequence could never be recognised. So I'll add a private Integer field on FrmMain just above the handler.

The copy routine walks seite(ClassSeite.index) from 1 to rahmenAnzahl. It maps each stored id through rahmen(0).getIndex and calls it idrahmen(i), but ClassSeite has no such member. Its indexed property GruppenId(nr) returns feld1(nr), the frame id for each stacking slot. I'll call that instead rather than add an alias property on ClassSeite, because a second name for the same lookup only invites drift. The copy code elsewhere on FrmMain has the same broken call and gets the same change. I'm also making GruppenId the class's Default property, but I'll keep the explicit name at the call sites for readability.

One caveat is that feld1 must already be sized to rahmenAnzahl, or the loop runs past its end. A test should check two things. First, copying selected frames fills prg.listClipboard in the page's order, with each text or shape frame followed by its content record. Second, Shift+F12 followed by Shift+F11 reveals the admin item, while a different key in between does not.